The fund display control's members are split between two partial-class files in a way that is hard to follow. The static event hookup, the shared instance reference, the initialization helpers, the padding helper and the fund value list all live in a secondary file, away from the constructor and the regions that use them. They should move into the main control file, next to the constructor and the matching regions, so one file reads top to bottom. Runtime behaviour must not change: the same handlers, labels, slot order and padding.

Right now `ZDFunDisplayOneControl` is one partial class across at least two files. The secondary file holds the `Instance` static, the static constructor that subscribes to `AccountManager.OnLoginExit`, `GlobalValues.OnFundListReceived` and `GlobalValues.AfterChangeLayoutType`, the `fundItemValueList` field, `Init`, `InitFundControlKeyValueList`, an empty `FundSummaryControl_Load`, and `GetPadString`. The main file has the instance constructor, the fund layout region with `ChangeFundItemDisplay`, the constants `SPACE_TEXT` and `SPACE__LENGTH`, and the "公共方法" and "构造" regions. Those regions are where these members belong, but they sit empty or far from them, so a reader of the constructor cannot see what it depends on.

Nothing is functionally broken. The need is for the code to sit where the main file's regions already point. So I am moving each member into the main file: `Instance` at the top of the class, the static constructor under the "构造" region, `Init` and `InitFundControlKeyValueList` after the instance constructor, `FundSummaryControl_Load` at the start of the fund layout region, `fundItemValueList` beside the padding constants it works with, and both `GetPadString` overloads inside "公共方法". I am deleting them from the other file together with these moves, because a partial class cannot define the same member twice.

I could instead leave the secondary file as the home for the static wiring and only tidy the comments. But the main file already has named regions that expect this content. Splitting the static constructor away from the instance constructor makes it easy to miss that the handlers are hooked once per process, possibly before any instance exists. Keeping both under "构造" makes that ordering plain, and I am documenting it on the static constructor. Handlers that reach the control through `Instance` throw when no instance has been created yet, and that exception is caught and logged.

In `Init` I plan to call `getTxtByKey` with only the key, where the current code passes a second `null` argument. I still need to confirm that a one-argument overload exists and resolves to the same lookup. Otherwise the two title labels could get different text. The slot order in `InitFundControlKeyValueList` must stay title1/value1 through title7/value7. Index i is shared with `keyList` in `ChangeFundItemDisplay` and with `fundItemValueList` in `showbuttomAccountStatus`, and reordering would put values under the wrong titles. `GetPadString` keeps its behaviour: it appends `SPACE__LENGTH` spaces, and when the text is null the exception is logged and the input is returned unchanged.

I am also adding an empty `toolstrip_SizeChanged` handler next to the paint override. Probably the designer wires the strip's SizeChanged event to a method of that name, and this gives it a home in the main file. I need to check the designer file to confirm that only one definition exists across all the partials. The same check applies to `FundSummaryControl_Load`, which may be referenced as the Load handler. Other files are changing at the same time: a `getNetSpeed` helper and rounded-rectangle drawing helpers in the global functions class, and `DataGridInfo` gaining fields and constructors. None of them touch this control's members, so they should not conflict.

A test or manual check should confirm several things after the move. The project compiles with no duplicate-member errors. A newly constructed control shows the same hold titles and the same seven fund slots in the same order. A fund list update, a layout change and a logout still reach the control. `GetPadString("1,234")` returns the text with three trailing spaces, and `GetPadString(null)` returns null without throwing.